Tests can only fake a key press by calling the form's OnKeyDown directly, which skips the real path. That path runs from a focused control such as a combo box, through the form's key preview, and onward. Because of this, tests cannot catch a shortcut like F2 or F6 that fires twice, or never fires, when pressed inside a combo. I want tests to be able to press a key on a specific control the way the message loop does.

The Press helper in the Ui test module reflects into Control.OnKeyDown and invokes it on the form. That proves the form's handler works, but it never goes through the control that actually has focus. KeyPreview routing and a combo box's own key handling are bypassed. Those are exactly where a shortcut can be handled twice or swallowed. The issue voucher test needs to press F6 in CmbAnbarIdDestination and F2 in CmbKala. It then checks that the header count stays at one and that FactorSum comes out as 400, not doubled.

I'll add a helper, KeyIn, next to Press. It builds a WM_KEYDOWN message (&H100) for the control's handle, with the key as wParam, and invokes the protected WndProc through reflection. Touching ctl.Handle forces the handle to be created, which is fine in tests. Sending the message through WndProc, rather than calling OnKeyDown on the control, keeps the real preview chain in play. Press stays as it is for existing callers.